The PCIe sequence measurement state has fallen out of step with the rest of the measurement code. Other states now use a new set of names for the measurement, JTOL and link states and for sub-sequence run status. They also address each instrument command explicitly to the pulse generator or the error detector, and they identify the detector and generator by module name. This state still uses the old names, the old "SQA" target and the old module-check helper, so it no longer builds or behaves like its siblings. It should follow the same conventions, so every command reaches the intended module.

The sequence StateMeasure still refers to the old enum members. It constructs itself with Meas.State.Measure. It tests Meas.GetJtolkState() against Meas.JState.JTOL in Stop, in the parameter-resend branch, in the pattern-check shortcut and in FinishSequence. On a normal finish it sets the link state to Meas.LState.Active_Loopback, and in CallbackAutoSearchResultCheck it matches RunStatus.Completed and RunStatus.Abend. The sibling states I am updating alongside use S_Measure, S_Idle, J_CustomProcessing, L_Unlinked, L_Training and similar. So the shared enums are being renamed, and this file has to move with them or it stops compiling.

The mapping needs care because it is not purely cosmetic. JTOL becomes J_CustomProcessing, the same member the base measurement class now tests where it used to test JState_Execute. That keeps the JTOL shortcut paths consistent: skipping _SendAllParameterForGenX and _SetFpgaPort, finishing without pattern checks, and calling CallJtl. The normal finish now reports L_Linked, the value for a trained, linked state. Completed and Abend map to COMPLETE and FAILED, and both still lead into EdMeasStart, EdMeasStop and the fifth timer. I need to confirm that FAILED really covers what Abend meant and that no other status used to take this branch.

The second issue is routing. The alarm-state polls in FourthTimer and FifthTimer query ":SENSe:MEASure:EALarm:STATe?" against ModType.SQA. In the BER state, that target is becoming ModType.ED, and in the base class EdMeasStart and EdMeasStop now address the ED explicitly. I move both polls to ED so the 200 ms retry loop watches the detector that is actually measuring. The *IDN? after SyncWithUnit and the three DRAT sends in _SetFpgaPort currently go out with no module argument. The test-pattern state's versions of the same calls go to ModType.PPG, so I name PPG here too rather than rely on whatever default overload Send and Query pick. I change only the target in _SetFpgaPort, and the order and content of the sends stay the same. The test-pattern state also passes a 30000 ms timeout to *IDN?, and I leave this call without one for now. Whether it needs the longer wait deserves a separate look.

The compliance-pattern branch calls Models.ModuleManager.checkSiEdModule(). The other states have dropped the matching checkSiPpgModule in favour of looking up the PPG module element and testing whether its name starts with "MU19502". I follow the same pattern for the detector: fetch the ED element and test for "MU19504". The null-conditional with "== true" treats a missing ED module as false, so an installation without a detector skips the SendScpiQueryCommands call instead of throwing. I should check that "MU19504" is the right prefix for every detector variant the old helper accepted.

Other parts of the project reference these same members and the SQA target, and I still need to search them. That includes the Meas class itself, where the enums and ModType presumably live. A leftover reference to JTOL, Active_Loopback or SQA anywhere would break the build or route a command to the wrong target.

For tests, I want to cover a few paths. In the custom-processing JTOL state, Stop aborts, the per-generation parameters and data rate are not resent, and FinishSequence calls CallJtl. A normal finish sets the link state to L_Linked. The alarm polls and the DRAT and *IDN? traffic reach the ED and PPG respectively. Both COMPLETE and FAILED continue the sequence. The SeqPCIeResultLink query runs only when an MU19504-prefixed detector is fitted and is skipped when none is present.